Retrieving folders in module recovery currently fetches the general list of items, with the library-only flag hard-coded to false, instead of folders. Folder retrieval should return only folders from the content database, so that folder views and recovery navigation show the right entries.

Today GetFolders in the recovery service calls ECM360DataServiceProxy.GetListItems with the query state and a hard-coded false for the library-only flag. The comment above it even notes the mismatch with GetListItems, which forwards the caller's value. So "folders" is really the full item listing, and the method name and the error message "Retrieving folders failed." are the only things that make it folder-specific. The cause is that the proxy layer has no folder-only call. The content database browser already exposes GetAllFolders, so I am adding a GetFolders method to the proxy that goes through the same ReadState and Call path as its siblings.

I could pass true instead of false, but library-only is probably not the same filter as folder-only, so a dedicated call is clearer. The DoSyncGuardedOperation wrapper, the logged message and the null fallback stay the same, and the outdated comment goes. Other implementers of the proxy interface, if there are any, still need a look. A test should check that GetFolders calls the browser's folder call with the given query state, that the query state gets updated, and that a failure is logged and returns null.